This part of the project no longer builds against the DalteRia library we reference. Its calls use enum member names that the library does not define: atom kinds for labels, SQL commands and error messages, the deleted line state, the error level and object type passed when reporting validation errors, the choice list kind, the sorted merge mode and the fallback control type. It also imports a namespace that should not be needed. I want every reference to match the library's real names so the project builds again. Behaviour must not change: the same atoms are read as the same kinds, and the same validation rules apply.

Right now the rowset-group code reads atoms with AtomType.Label for user-facing texts such as the integrity messages and the missing primary key warning. It uses AtomType.SQL for SQL command atoms such as GetFieldInfo_DynamicBuild, SELECT_GRPNAME, SELECT_INC_MODULES and SELECT_MODULES, and AtomType.Error for error texts. It also tests LineState.Deleted, reports through ErrorLevel.Error with ObjType.Rowset, creates choice lists with ChoiceType.FreeFormat, merges them with MergeTypeWithSort.Sorted and falls back to CtlType.CT_None. The files around it use yet other spellings for the same ideas: Sql, EdtTxt, Katom, eText, ltLongChar, Whole. That spread makes it likely these names do not come from the library we now compile against. The build failure is the real problem.

The fix is to map each of these names onto the member the library actually defines, keeping the meaning. Plain texts become AtomType.Message. SQL atoms become AtomType.SQLCOMMAND. Error texts become AtomType.ErrorMessage. The deleted state becomes LineState.LineStateDeleted. The validation report uses ErrorLevel.EL_VALIDATION_ERROR with ObjType.otyRowsetDef. String choice lists use ChoiceType.CHOICE_TYPE_STRING, the merge uses MergeTypeWithSort.AddSorted, and the control fallback is CtlType.NoControl. I could add aliases or a shim enum in our own code that carries the old names, but that would keep two vocabularies alive. It would also hide which library value is really meant, so I'd rather rename directly. The using for DalteRia.Typed looks unneeded once nothing here resolves through it. I'll drop it and let the compiler confirm nothing else in the file depended on it.

I need to check a few spots closely. The RepAtomMessage.FindAtom call passes the atom type as an argument. If a wrong kind slipped through, the lookup would quietly miss and raise the "SQL atom not found" error even when the atom exists. The LineState comparison appears twice. One is in the loop that skips deleted field lines. The other guards the missing primary key warning, which applies only to groups bound to a table and not being deleted. Both must use the same deleted member. For the choice list merge, I need to confirm that AddSorted really keeps the merged result sorted by code, because the comment promises that. In the ControlType setter, the fallback sits in a catch block, so a wrong member there would only show up on bad input.

The error path deserves care too. The missing join-destination and computed-field messages are concatenated and then passed to Application.Errors.Add. I want the level and object type there to match what the rest of the project uses for rowset validation, so the error list treats them the same way as before.

Other files need the same treatment, and consistently. The shared helper file reads "txt" plus a control name and the LANGUAGES atom through AtomType.EdtTxt. It needs the same SQL atom type and a string choice list type. The field-default validator needs ErrorMessage atoms and the matching error level and object type. The card class needs Message for its integrity texts and should lose its leftover imports. If one file maps labels to a different atom kind than another, texts would silently stop resolving. So I'll grep for every remaining use of the old spellings across the project, not just this file.

A test should first show that the project compiles. Beyond that, it should load a group and check that the integrity and primary key texts resolve to non-empty strings. It should check that SELECT_GRPNAME and GetFieldInfo_DynamicBuild come back as SQL and that FindAtom finds an existing SQL atom. Deleted field lines must be skipped, and the primary key warning must stay silent for a deleted row. The merged module rowset name list must come out sorted by code.